The relic fight page waits for the fight result on the raw protocol code `ProtoErrorDef.RELIC_FIGHT_RESULT`. Elsewhere, UI pages are being moved onto a single shared set of game event IDs, and the fight result is now announced there. Because of this, the page may never receive its result, or may drift out of step with the rest of the UI. The page should subscribe to the fight result through the unified game-event scheme, matching other pages, and keep its setup and teardown consistent.

Today `UIRelicFightPage` registers and later unregisters `OnResult` on `(int)ProtoErrorDef.RELIC_FIGHT_RESULT`. Its other handlers are also keyed on `ProtoErrorDef` values: points changed, rank, build tips, battle report and close result. Sibling pages are dropping their scattered enums (`GameEvent`, `GameEventID`, `LOGIC_EVENT`, `GameEventType`) for members of `GameEventIDs`. The relic fight result probably now has a counterpart there, `EID_RELIC_FIGHT_RESULT`, and if the result is dispatched under that ID, a listener on the old proto code would never fire.

I only move the result listener, and I leave the other relic listeners on `ProtoErrorDef`. Other pages in this migration also switch only some of their listeners: the cross-service page keeps `GameEventType.DUNGEON_AUTH_OK`, and the victory page keeps several `GameEventID` entries. So a partial switch fits the pattern. Moving the rest without checking who dispatches them could break them quietly.

The key edge case is symmetry. The add and the remove must use the same ID, or `OnResult` stays attached after the page closes and fires on a page that has been torn down. I change both together. I still need to confirm that whatever raises the fight result now dispatches `GameEventIDs.EID_RELIC_FIGHT_RESULT`, and that nothing else still listens on or raises the old proto code for this purpose. A test should raise `EID_RELIC_FIGHT_RESULT` while the page is open and check that `OnResult` runs. It should then raise it again after unregistering and check that the handler no longer runs.